The Help menu item does not open the help document (the PDF in the help folder under the startup directory) when the application runs on Linux or other Unix systems. It only works on Windows. Users on Unix should get the PDF opened in their desktop's default viewer, the same as Windows users.

Right now mnuHelp_Click builds aimPath from Application.StartupPath, "help" and "doc.pdf". It hands that path to Process.Start with UseShellExecute set to true. On Windows that opens the file with whatever program is associated with .pdf. On Unix, though, shell execution of a bare document path probably doesn't resolve to the desktop's default application, so the help doesn't open. What Unix desktops provide for this is xdg-open.

I'll branch on Environment.OSVersion.Platform == PlatformID.Unix. On Unix I start xdg-open directly, pass the path as its argument, and set UseShellExecute to false. Otherwise I keep the existing Windows call unchanged. StartupPath can contain spaces, so I wrap the path in double quotes to keep it a single argument.

Two edge cases stay as they are. A missing doc.pdf still isn't guarded against. A system without xdg-open will make Process.Start throw, the same way a failure already would on Windows. A test should check that the Unix branch runs xdg-open with the quoted full path, and that Windows behaviour does not change.